Reading VSS backup set metadata through the overload that takes a server name gives the wrong result. A set written without a server name cannot be read back that way. Callers need that overload to find the same full-set metadata as the file-name path.

The overload that takes storage options, a server name and the backup set info opens a session and then forwards to GetVssBackupSetMetadata(storageSession, backupSetInfo, serverName). With that argument order, the server name probably lands in the file-name overload, so it is used as a file name and never as a server name. The overload that takes a server name and a VssBackupType already exists. I will forward to it with VssBackupType.Full rather than add another lookup.

While I am in the file, I will fix a few more things:
- The lookup loop can reach `backupSet.VssComponents` while backupSet is still null, so it needs a null guard.
- The catch block builds a path from backupSetInfo, which may be null, so it should fall back to the bare file name.
- A single Stream.Read call is not guaranteed to fill the buffer, so the read becomes a loop until the buffer is full or the stream ends.

The test should read the full set with a null server name through this overload and expect the same BackupSetGuid as the file-name read.